The service screen that shows controller data (motor, fan, pump, tank, pressure and compressor readings, plus the PV/SV/unit/time labels) no longer builds against the current ALVENEX.Windows.Forms library. The library's label enums were unified: vertically centred alignments now use the "Middle…" names, and the older text/image relation styles are now expressed as a single overlay style. The numeric entry box's percentage style is also no longer what this screen should use. The form must compile again and look and behave as before: left- or right-aligned, vertically centred labels, and the expansion-opening value shown with one "%".

Right now every reading label on this form sets `Alignment` to `Alignment.MidLeft`. The PV and SV value labels use `MidRight`, and `lblSV` uses an unqualified `Alignment.MidRight`. Every label, `lblTime` included, sets `TextImageRelationStyle` to `AutoControl`. The other screens being updated alongside this one show the same thing spelled differently: `CenterLeft`, `CenterRight`, `Left | VCenter`, `Right | VCenter`, plus relation styles `Default` and `NoRelation`. The controls library now uses one vocabulary, `MiddleLeft`/`MiddleRight` for vertically centred text and `Overlay` for a label that simply draws its text. So the old names in this form are the reason it fails to compile.

The change here is mechanical. Each `MidLeft` becomes `MiddleLeft`, each `MidRight` becomes `MiddleRight`, and each `AutoControl` becomes `Overlay`. That covers the fully qualified references and the unqualified ones on `lblSV`, which rely on using directives. I'm keeping the intended visual result the same, which is text centred vertically and hugging the left edge for captions and the right edge for numbers. I'm not choosing a different alignment. These labels have no images, so `Overlay` is the natural match for what `AutoControl` was being used for. I could add compatibility aliases in the library, but that would keep the split vocabulary alive. The sibling forms are already moving to the new names, so this form should follow them rather than force the library to keep both.

The one non-mechanical spot is the `lblExpansionOpening` case in the tap handler. It calls `ShowNumericBox` with `TextStyle.Percentage` and then builds the label text itself with `string.Format("{0}%", onScale)`. The label already appends the percent sign, so the numeric box only needs to return a plain number. `TextStyle.Double` says exactly that. The bounds of 0 and 100 and the assignment to `param.ExpansionValveOpening` stay as they are. Probably the percentage style either no longer exists under that name or would add its own "%", and either way it is not what this caller wants. The comment above that call still talks about "the Percentage overload", so it deserves a look while I'm there so it does not mislead the next reader.

Some edge cases need checking. Any label where the alignment was previously a combined flag value now has to map to exactly one named member, and in this form all of them are plain `MidLeft` or `MidRight`, so the mapping is direct. `lblPumpPWM` and `lblTankLever` also set `AutoAdjustmentFont = true`. That property is unaffected, but it is worth confirming that `Overlay` still lets the font shrink to fit the way it did before. `lblTime` has only a relation style set here, so it keeps whatever default alignment the control provides.

Beyond this file, every other form that uses the old enum names has to move at the same time or the solution will not build. That includes the StepTest operate control, the numeric box component itself (`CenterLeft`/`CenterRight`/`Default`), and the SwitchTest screen. The SwitchTest screen also picks up other renamed library members (`CoordinateFormat.TimeSpan`, `MarkerStyle.Round`). A search for the old member names across the project should come back empty before I call this done.

For verification, a test or a quick UI check should confirm three things. First, the reading captions render vertically centred and left-aligned. Second, PV and SV render right-aligned. Third, entering 42.5 for the expansion opening leaves the label showing "42.5%" with one percent sign and stores 42.5 in `ExpansionValveOpening`.